The test host's Click, slider-set and toggle helpers don't deliver their actions the way player input arrives. The menu tests (death, pause, shop, ads, link reward and settings) need button presses, slider moves and toggle flips to behave like real input.

Today Host finds the named button, slider or toggle and prints a message and returns if it is missing or (for a button) can't be pressed. Otherwise it runs the action inside Engine.Guard and then steps one Frame(). Guard only wraps the call; it doesn't mark it as input. So for the upcoming menu tests, such as pausing and resuming or pressing RewardAdButton twice, the simulated presses probably don't follow the same path as real taps.

Instead of adding input handling to each helper, I'll pass the action to an Engine.SendInput entry point in all three places. The lookup, the messages and the trailing Frame() stay as they are. The engine side has to provide SendInput, and I still need to check what that does when time is paused. Tests should check that a click on a paused screen (ResumeButton) takes effect, that a repeated click on a reward button pays out only once, and that a missing control still just prints its message.